Tidy up several comments and one magic number in the page viewer. When it scrolls to a spread, the viewer hardcodes an offset of 7 units and justifies it in a comment as "about half the 14-unit gap", which will drift if the gap changes. One comment also has a duplicated word, and another only guesses at what Ctrl+wheel does. The code should state its intent directly and accurately.

In the scroll-to-spread path, the viewer calls ScrollToVerticalOffset with Math.Max(0, _sTop[s] - 7). The comment explains that 7 is roughly half of a 14-unit gap, which keeps the spread's shadow edge in view. The 7 duplicates knowledge of the gap size. If Gap changes, the margin silently stops being half of it. I will express the offset as Gap / 2 and shorten the comment to match. I need to check that Gap is declared as a double, or that any integer division still gives the intended value. If Gap is 14, the result is 7 either way, so behaviour is unchanged. Math.Max(0, …) still clamps at the top for the first spread.

The other edits touch comments only. The comment on the visible-range calculation says "above and above", and I will drop the repeated words. The comment on the wheel handler says Ctrl+wheel is "presumably" for zooming. I want to say plainly that the owner zooms with it, but I should first confirm in the project that the owner really handles Ctrl+wheel as zoom. No tests should change, but a scroll-position check would pin the half-gap offset.